When writing the app data file fails partway through, the XML writer is never closed, so the file stays open and locked, and later writes or reads of the same path can fail. The file handle should be released whether writing succeeds or throws.

WriteFile opens an XmlTextWriter on filepath inside the try block and builds an XmlDocument from rootElement.Elements. Any exception is turned into a GXDException with "Error writing file". Because the writer is a local declared inside try, nothing outside that block can reach it. If anything throws after construction, the stream stays open until the garbage collector finalizes it, and the file stays locked. I still need to check whether the success path closes the writer explicitly.

I'll declare the writer as null before try, assign it inside, and close it in a finally block with a null check. That check covers the case where the constructor itself throws, for example on a bad path. A using block inside the existing try would also work, and a constructor failure would still become a GXDException. If the body already closes the writer, calling Close a second time should do no harm. A test should force a failure partway through writing and then confirm the same path can be opened again right away.